In PoolingManager.ActivateObject, the list chosen for the requested PoolObjectType sits in a local named `lhsType`. That name is unclear and says nothing about what the variable holds. Readers have to trace the switch to see that it is the pool being searched. The variable should get a name that says plainly it is the pool, and the behaviour must not change.

Right now ActivateObject makes a new empty List<GameObject> called `lhsType`. The switch on objectType then points it at one of the member lists: m_EndScreenCoinList, m_CoinList, m_GemList, m_CoinFXList, m_GemFXList or m_HeartList. The loop finds the first entry whose activeSelf is false, sets its position and rotation, activates it and returns it. If none is free it returns null. I'm renaming the local to `pool` because that is what it is: the candidate pool for the requested type. The same kind of name cleanup is going into CRandomEvent and ObjectiveManager, so this keeps the code consistent.

This is only a rename. I'm not restructuring anything. I'm keeping the initial `new List<GameObject>()`, so a type with no matching case still yields an empty loop and null. The switch, the activeSelf check and the return of the first inactive object all stay as they are. The name is local, so no callers need to change. A test could spawn each PoolObjectType and check that the same inactive object comes back, at the given position and rotation, as before. It should also check that null still comes back when every object in that pool is active.